The GST tax report screens (GSTR-1, GSTR-2, GSTR-3B and the HSN summary) build their TOTAL or payable row with an empty value in one numeric column. That blank cell trips up anything that reads the grid's numbers, such as the Excel export or checks on the totals. The subtitle dates also use slashes. Fill those cells with zero so the rows stay numeric, and show the period as dd-MM-yyyy, the same way on every GST screen.

In Purchase_GSTR2 the TOTAL row goes into dt with DBNull.Value in its fifth column. The other cells hold sums from GST_Data.Sum and the grouped invoice value. The sibling screens do the same thing: Sales_GSTR1 and GST_Return leave a DBNull in their TOTAL rows, and Taxsales_GSTR3 leaves one in row 6.1. That column is probably typed Decimal. A DBNull there forces every consumer to handle the null, either when converting with CDec in tests or when writing Number cells in the Excel export. Putting 0D in the cell is simpler than teaching each reader about nulls, and it keeps the column uniformly numeric. The catch is that the TOTAL row will now show a zero in that column instead of a blank. I accept that.

The subtitle format moves from dd/MM/yyyy to dd-MM-yyyy on all four screens so they stay consistent. A test should open GSTR-2, find the "Bill No" TOTAL row, and check that its taxes equal the sums of the line rows. It should also check that GSTR-3B's payable equals GSTR-1's output tax less GSTR-2's input tax.